The woman AI checks whether her path distance is infinite before deciding she has arrived, but the member it asks `Mathf` for is spelled "infinite". That name does not match `Mathf.Infinity`, so the arrival checks do not work as intended. This affects three places: vanishing when she leaves, going Idle at a goal, and going Idle while chasing. She should only count as arrived when the path distance is really finite and within tolerance. Otherwise she can stall, vanish, or switch state at the wrong time.

In `AIWoman`, three conditions have the same guard. Each one compares `distB` with a value fetched from `Mathf` by name, using `UnityRuntimeServices.GetProperty` and the string "infinite". The guard sits in front of the `remainingDistance` tolerance test. The first site decides whether she vanishes when leaving (within 4 units of the goal, more than 50 from the player, chase volume at or below 0.01). The second sends her to Idle once `remainingDistance` is no more than 4. The third sends her to Idle once it is no more than `rem`. `Mathf` has no member called "infinite". Its constant is `Infinity`. So the lookup either fails at runtime or gives back something that never equals `distB`, depending on how `GetProperty` handles a missing name. In both cases the "path not yet resolved" guard is not really doing its job.

The smallest fix is to look up "Infinity" at all three sites and keep the dynamic-lookup form the rest of the method uses. Comparing straight against `Mathf.Infinity` would be tidier. But it would change the style of only these lines and leave the other runtime-service calls mixed in around them. `Infinity` is a constant field, not a property. I still need to confirm that `GetProperty` finds fields as well. If it doesn't, the direct comparison becomes the better option.

The edge case this guard exists for is `remainingDistance` reporting infinity while the nav agent has no complete path yet. That value must never count as arrival. A test should check three things. With `distB` infinite, she stays in her current state and does not vanish. With a finite distance inside the tolerance, she goes Idle, or vanishes when the other leave conditions also hold. With a finite distance above the tolerance, nothing changes.